The polyphonic word control no longer builds. The names MessageBox and Window have become ambiguous: another namespace in the project now offers types with the same names. The control should compile again and keep using the WPF message box and the WPF window when it looks up the main window.

The control finds the main window through Application.Current.Windows.Cast<Window>() and picks the first MainWindow. It probably also calls MessageBox elsewhere in the file. Both rely on System.Windows being the only namespace that supplies those names. Something the project now pulls in, probably Windows Forms or a similar library, defines the same names, so the compiler cannot tell which type is meant.

I could drop a using directive, but that might break other code that needs it. Instead, a file-level alias to System.Windows.MessageBox fixes every MessageBox call at once. Window appears only once, so I write it out as System.Windows.Window there. Application may clash in the same way, and that still needs a look. A test should confirm that the project builds, that _mainWindow still resolves to the running MainWindow, and that messages still show as WPF dialogs.